When a chart is saved to a file and opened again, each curve's description is lost. The curve comes back without the text the user gave it. Descriptions should survive a save and reload like the other object properties, so that notes on curves are not silently dropped.

The CRenderObj serialization constructor reads only "schema", and GetObjectData writes only "schema". So m_strDescription never reaches the file, and every object loads with whatever default description it starts with. I plan to write "Description" in GetObjectData. Files saved before this change have no such entry. Calling info.GetString("Description") on one of them would throw, and old files would stop opening. Instead I will go through the SerializationInfo entries and take the value only when an entry named "Description" is present. That avoids adding a schema bump, and files without the entry still load. Subclasses probably call the base constructor and base GetObjectData, but that needs a check.

The existing save/load round-trip test in this file is where I pin this down. Before saving, it sets the "sine" curve's Description to "a wave". After reloading through ctrl.Action(3), it asserts that the same text comes back. The test also keeps its existing checks on object count, the "gen" function and the region item.